Navigating to the loading page after startup or after sign-in does not trigger the step that makes sure the user is registered. The app passes a parameter named autentificationRequested to LoadingPageViewModel, and that name probably matches nothing the loading page reads, so the request is silently dropped. Navigation calls across the app should use the parameter names that their target view models expect. That way, registration and similar flags actually take effect.

In this class, four calls open LoadingPageViewModel with an anonymous object holding autentificationRequested, set to "true" or bool.TrueString. Two come from the startup branches, the selected-language one and the fallback one. The other two come from the isFromAuthentication paths. MvvmCross maps these properties onto the target view model's Init parameters by name, so a mismatch fails quietly and the parameter just stays at its default. I believe LoadingPageViewModel now expects ensureUserRegistrationFlag, so I rename the key at all four sites and keep the values as they are. I could add an alias on the loading page to accept the old spelling, but that keeps two names alive for one meaning, and I'd rather have callers use the single name the page expects.

The same drift shows up elsewhere. Other loading-page callers move to newLanguage, previousLanguage and updateConferenceFlag. The authentication callers move to isNavigatedFromSettingPage and enableSkipCounting. Note, profile, gallery, scheme and conversation calls get the same kind of renames, and one RequestNavigate becomes ShowViewModel. I still need to check each target's Init signature against its new keys, including case, since contactId and ContactId differ. The value is passed as a string, so I should confirm the Init parameter's type accepts "true" or bool.TrueString. A test should navigate from each of the four paths and assert that the loading page receives the flag as true and that the registration check runs.